Several view models assign values to throwaway local variables and then copy them straight into a field or property. Examples are the sensor view model created from a log, the tree children lookup, the liquid height calculation and the JSON file reads. This adds noise for no benefit. Assign directly so the code is easier to read, with no change in behaviour.

In the switch on SensorType, the CapFill96, CapFill25 and Custom cases await LCPBSensorViewModel.CreateFromLogAsync(e) into a local named lCPBSensorViewModel. They then assign it to sensorViewModel and never use the local again. The LCRX, QCRX and QCRA cases do the same with xCRXSensorViewModel. The awkward local names add clutter, and they share one switch scope, so each new case has to invent another name. I'll await straight into sensorViewModel. This only works if sensorViewModel's declared type accepts both results. It already does, because the existing assignments compile.

The same pattern shows up elsewhere, so I'm cleaning those up alongside. One is the SubValues children lookup. Another is the tmp used in the LiquidHeight calculation, where inlining keeps liquidHeight/100 * value evaluated the same way before the add. The third is the three File.ReadAllText reads ahead of RaisePropertiesChanged. Each of these is purely mechanical. What matters is that evaluation order and the awaited results stay identical, and existing tests should cover that. No new tests are needed beyond confirming the default case still throws NotImplementedException.